The price calculator window, Окно1, is missing two buttons' worth of behaviour. Pressing "Результат цены" does nothing, so no final price ever shows up. It should fill "цена общая за л" with the converted purchase price plus the distance index, the volume index and the mark-up. It should fill "цена общая за кг" with that litre price divided by the density. Pressing "Сброс" also does nothing. It should empty all eight fields and turn every distance and volume button back to silver, so a new calculation can begin from a clean window.

Right now the module has click handlers for the other buttons, such as "Рассчитать" and the distance and volume buttons, but none for Окно10Результат_цены0 or Окно10Сброс0. Clicking either one therefore does nothing. I'll write both handlers the way the existing ones are written. Each returns early while RunProj.isINITIALIZATED is set, wraps its work in a PropertysSobyt built from the button's MyObj with "Клик", and calls .Zavershit() at the end. Keeping that shape means these events behave the same as the rest of the window during start-up.

For the price, I read the fields through RunProj.GetObjFromUniqName using the "Окно1.name" keys and convert each with ToDouble(CStr(...)). The litre price is "Результат перевода в Л" plus "индекс км" plus "индекс объема" plus "Наценка". The kilogram price then reads the litre field back and divides by "Плотность". I could compute the sum once in a local and use it twice. Reading it back instead keeps the code in the same one-assignment-per-field style, and it means the kilogram value is always derived from exactly what the litre field shows. A blank mark-up has to count as zero. If ToDouble turns "" into 0, as the "Рассчитать" case with an empty density producing "0" suggests, that works. A blank or zero density would make the division produce infinity or NaN rather than a number. I'm leaving that alone for now, but it's worth noting. The decimal comma comes from the culture set in ПостроитьОкна, so results like "54,76…" format correctly.

For the reset, I clear the eight text fields and set Backcolor to "серебряный" on the seven group buttons. runProps.Backcolor looks that name up in its colour table and maps it to Color.Silver. The button names have to match the registered names exactly, including the irregular "от5 до11".

The tests should pin down a few things. With purchase 50, density 0,84, Москва, "менее 5000л" and mark-up 3, the litre price should be "46" and the kilogram price should start with "54,76". With an empty mark-up, the litre price should fall to "43". For the reset, the test should fill every field with "1", select a distance button and a volume button, press "Сброс", and then check that every field is empty and all seven buttons have Silver's ARGB value.